Several loops and locals in this font and print helper code use meaningless names like item1, control1, str1 and size2. This makes the font-reapplication code and the cut-width calculation hard to read and easy to misread during maintenance. I'd like these renamed so each name says what it holds: the rich label items whose font gets replaced, the child controls walked during recursion, the dash string being measured, and the reference measurement at the 9-point font. Behaviour must stay exactly the same. This is a readability cleanup only.

The code has two places that walk the Items of a DataGridViewRichLabelColumnEx. One is inside the column loop of the font-setting routine, which null-checks with the null-conditional. The other is a standalone method that checks item1.Font directly after its early return. Both rebuild each item's Font using EasyConfigCy's configured SystemFont and keep the original size, style and unit. The loop variable in both is item1, which says nothing and sits right beside an outer variable named item, so it is easy to confuse the two. Likewise, SetFontStyle recurses through control.Controls with a variable called control1 next to the parameter control.

The cut-width routine has the same problem. It measures a single "-" string, held in str1, at millimetre page units. It measures once with the passed font and once with a 9-point 宋体 font into size2. If the first width is 0, it sets that width to 1. Then it scales cutWidth by the ratio of the two widths. The names str1 and size2 hide the fact that one is the dash and the other is the reference width the ratio is taken against.

I'm only renaming locals: item1 becomes labelItem, control1 becomes childControl, str1 becomes dash, and size2 becomes referenceSize. I'm leaving size and on alone. Renaming those would widen the change without much gain, and `on` is at least paired with a comment. I'm not restructuring anything either. The slightly different null handling between the two label loops (`?.` in one, a direct member access in the other) stays as it is, because this task is naming only. The hardcoded 宋体 font and the undisposed Graphics are also out of scope.

All the renamed identifiers are local to their loops or methods, so nothing outside this file should depend on them. No other file needs changing. The inner name must not shadow an existing local in the enclosing scope, or the compiler will reject it. labelItem, childControl, dash and referenceSize are all new names in their scopes. There is nothing new to test. The existing behaviour of font reapplication and the cut-width ratio should simply be unchanged, and a clean build confirms the rename is complete.